The general helpers class mixes plain form and combo utilities with a helper that builds the IVA book letters from business-layer data. That helper should live apart, with every existing caller still using the same name and getting the same result.

Today `Funciones` is one static class. Alongside `ControlesABM`, `ApplyLocalizationRules` and the combo reload helper, it holds `Letras_IVA`. That method returns a `BindingList<string>` that starts with an empty entry, meaning "all", followed by each letter from `Negocio.DocumentoNegocio.ObtenerLetrasPosibles()`. It is probably the only reason this file imports `System.ComponentModel`, and it ties the UI helper file to the business layer. I want it in its own source file.

A new class would force a change at every `Funciones.Letras_IVA()` call site. Instead I make `Funciones` a `public static partial class` in both files, in the same `DeltaGestion` namespace, and move the method body over unchanged. Callers then see no difference. Both declarations must say `partial` or the build fails. I drop the `System.ComponentModel` import here, but I still need to confirm nothing else left in this file uses a type from it. A test should check that `Letras_IVA` still returns the blank entry first, followed by the possible letters in their original order.